The host scene builders for the bakery each carry their own copies of the same small helpers. Every builder looks up the scene's network spawner, builds a networked box-collider prefab by hand, creates named child points and sets private fields by reflection. The customer/shift builder repeats all of this, with its own spawn, point and set wrappers. These copies have started to drift apart in name and shape. The builders should share one set of helpers so each scene reads as a list of what it places, and the built scenes must stay exactly as they are now.

Today this builder lays out the shift manager, the clock panel, the counter, the shop shelf and the customer spawner. After finding the HUD it calls FindFirstObjectByType for the NetworkSceneSpawner and passes that reference into a private Spawn, which appends an Entry with the prefab's NetworkObject and a position. For the counter and the shelf it repeats the same four steps by hand: NetScenes.Prefab, add a NetworkObject, add a BoxCollider with its center at Vector3.up * 0.5f, then set its size. The customer root does the same with a 1.8-high box centered at 0.9. On top of that it keeps a Point helper for named children and a Set that only forwards to NetScenes.Set.

The other builders have their own versions of all this. The order-terminal file has Station<T> and Point, plus a Spawn that takes a rotation. The line file has Prefab<T> and Child, and its own reflection import. The player file builds the jug, tray and sink entries inline. The real need is one shared vocabulary in NetScenes that every builder imports with a static using. I plan five helpers there: Prefab for a bare networked-free object, Solid for a networked object with a floor-standing box (a generic form returns the added component), Spawn with an optional rotation that finds the scene spawner itself, Child for a named child Transform, and Set. Once those exist, this file no longer needs the Brasatro.Game.Net import or its private copies.

I considered keeping each file's helpers and only fixing the drift, but then there would still be four spellings of the same few lines. I also considered passing the spawner around explicitly as now. Letting Spawn locate it keeps the call sites down to what is placed and where. That assumes each Build runs after the NetworkSceneSpawner exists, which is already true today because each builder looks it up on entry.

The main risk is changing geometry without noticing. In the old code the collider center equals half the box height in each case: 0.5 for the one-high counter and shelf, 0.9 for the 1.8-high customer. So Solid probably has to set the center to half of size.y for all of these to stay put, and I need to check that it does. The sink in the player file never set a size, so it had the default unit box. Passing Vector3.one keeps it the same. The shift manager needs a NetworkObject but no collider, so it stays on plain Prefab plus an explicit AddComponent. The customer now takes its NetworkObject through GetComponent, so I need to confirm that Solid adds one. Otherwise the customerPrefab reference would be null.

Return types have to line up across files. Child returns a Transform, so this file's rig and hips calls keep their .gameObject. The player file's camera and avatar lines gain .gameObject, and its anchor Set calls drop the trailing .transform. The generic Solid returns the component, so the counter call passes .gameObject to Spawn. The shelf uses the non-generic form and then adds ProductSlots and ShopShelf afterward, in the same order as before. Spawn without a rotation must behave like the terminal and pump calls that passed Vector3.zero.

A test should build the scene and then check the result. The spawner's entries should have the same prefabs, positions and rotations as before, with the van still turned 180 degrees. Each solid should have the same collider size and center. The customer spawner's customerPrefab should be non-null and carry Customer, the ragdoll hips and the bread child. The path and exit transforms should sit at the same local positions.